The print-forms code and the vendor forms name the data context and entity types in inconsistent ways. Some use the fully qualified global path with a doubled namespace, some a partial namespace prefix. They should all use the plain type names, so the references read the same everywhere and stay valid if the namespace layout changes.

In this print routine, dbContext and obj2 are declared with Global.WindowsApplication_1099.WindowsApplication_1099.MyDatabaseContext and Main_Vendors, and the context is constructed the same way. Elsewhere in the project the same types appear as WindowsApplication_1099.MyDatabaseContext, and in two places with the Global path again. These differing prefixes tie every call site to one particular namespace nesting. The doubled segment is unclear and likely to confuse readers. I want one form everywhere, the unqualified MyDatabaseContext and Main_Vendors (and Main_AddressInfo in Form_VendorInfo). That only compiles if these types resolve from the calling code's namespace, or through a project-level import, which I still need to confirm.

The alternative is to standardise on the long Global form. That keeps the dependence on the exact nesting, so I reject it. I will apply the edit across every Module_PrintForms part, AddNewForm1099 and Form_VendorInfo together, so no file is left with a stale prefix. The change is purely about names. The constructor arguments, including the Utility.g_strConnectionString spelling, stay as they are. The test is a clean build with no ambiguous-name errors, plus a print run to confirm the same forms render as before.